The STO tracking lookup returns history entries with every word run together. Dates, times and descriptions lose all their spacing, so the result is hard to read. The history text should keep its ordinary spaces. Line breaks should still be cleaned out.

Today the content cleanup strips "\n", "\r" and "\t", then every plain space, and only after that "&nbsp;". Removing plain spaces is what glues the history together: a date and time, or the words of a status line, come out as one unbroken token. The comment on that step already admits that returned entries run together. The fix is to keep plain spaces and go on removing line breaks, tabs and "&nbsp;". I am not switching to collapsing runs of spaces, because single spaces are what the output needs and the extra handling adds little.

The start marker "<strong>跟踪记录</strong>" has no spaces in it, so IndexOf still finds it, and the bare-text fallback is unaffected. The comment claiming the marker must be space-free no longer applies and goes. Later parsing in this method may rely on spaces having been stripped, for example attributes inside tags run together. That still needs a look, and any such patterns would have to allow spaces. A test should feed a page whose history lines contain a date, a time and words, and check that the spaces survive and the marker is still located.